When several prizes are selected for a bulk edit, the edit form does not load their current values correctly. It queries old column names (Person_GroupName, Person_Organization, Prize_Count) that no longer match the prize data, which now uses GroupName, PrizeItem and PrizeName. The group, prize item and prize name boxes should fill from the shared values. They should stay blank where the selected prizes differ.

The loader fills cboGroup from a table's Person_GroupName column. It then calls modPrize.GetGroupBy(m_lstIds, column) for Person_GroupName, Person_Organization and Prize_Count. Where exactly one distinct row comes back, it copies that value into cboGroup, cboOrganization or txtCount. The prize data is now keyed by GroupName, PrizeItem and PrizeName. The other forms in this change already build prize labels from row["PrizeItem"] and row["PrizeName"], so the old names probably break the queries or the row lookups.

I'll keep the existing pattern of one GetGroupBy call per field and fill only when Rows.Count == 1. A mixed selection still leaves the field blank, as the comment says. I'll swap in the new column names and update the comments. The controls keep their names for now, so cboOrganization holds the prize item and txtCount holds the prize name. I'm leaving the renaming of the controls and their labels for later. I still need to check that GetGroupBy accepts these column names and that the source table for cboGroup returns GroupName. The save path probably has to write these same columns too. A test should cover both cases: selected prizes that share a group, item and name fill all three boxes, and prizes that differ leave them empty.